The login view model has some confusing names that make the login and startup code harder to read. The out parameter and local that carry a failed login attempt are named after exception handling, even though they hold a FailedLoginAttempt that may come from several sources or be null on success. The dispose flag is misspelled "Finalizar". A few locals add nothing, such as a copy of the update notifier and a single-use shutdown operation variable. These names should be cleaned up with no change in behaviour, so that future changes to the login flow are easier to follow.

The login method builds a credential, then calls PerformLogin and DoUserIntialization. Each returns true on failure and hands back a FailedLoginAttempt through an out parameter. Today that variable is called handleFaultException, in the caller and in PerformLogin's signature. The name points at the HandleFaultException method, but the value is set in several places. It can be a user-not-found attempt, the result of HandleFaultException for a fault, an attempt built in the general exception catch, or null on success. So the name describes one source, not what the value is. I'll rename it to failedAttempt everywhere it appears. The return statements then read plainly: return the failed attempt, or null when it is null.

The other items are small. AppInit copies updateNotifier into versionUpdateNotifier and uses the copy once. I'll pass updateNotifier straight to InitService.ApplicationInit. The early-return guard on IsApplicationInitialized and IsAppInitRunning stays exactly as it is. In the msiexec shutdown branch, gbShutdown is created only to be passed to InvokeInGuiDispatcher. I'll inline the new GuiOperation(Shutdown), and the FlushLogBuffers call before it keeps its place. Dispose(bool runAsFinalizar) becomes runAsFinalizer.

I'm doing only renames and inlining here rather than reshaping the bool-plus-out pattern into methods that just return a nullable attempt. That would be a real change to the control flow, and it needs more care than a naming cleanup. I'm also not renaming DoUserIntialization, despite its spelling. Its signature may be used elsewhere and it isn't part of this cleanup. Likewise the out parameter name inside DoUserIntialization's own declaration is outside what I'm touching. Whatever it's called there doesn't affect the caller.

Because Dispose is protected virtual, a parameter rename could matter to overrides that call base with a named argument, or to callers using named arguments. That is probably rare, but I should search the project for "runAsFinalizar" to be sure. The out parameter of PerformLogin is private, so its rename stays within this class. I also need every assignment path in PerformLogin renamed consistently so definite assignment still holds. That covers the user-not-found path, the fault catch, the general catch, and the final null on success.

No behaviour changes, so existing tests of the login flow should pass as they are. If tests exist, they should keep checking three things. A successful login returns null. A fault returns what HandleFaultException produced. Calling AppInit a second time while init is running or done does not start the service again.